Opening a SharePoint content database only runs the per-database quota check. The general licence check is never applied on this path. An install without a licence can therefore open stores, for example when `-a` auto-opens the source files given on the command line.

Opening a store should first run the general licence check. If it fails, the user sees the refusal and nothing is opened. The auto-open path should end the same way: the source wizard still closes by itself, but no database appears in the tree. The existing auto-open test should be updated to expect this outcome.

`DatabaseLicensingChecksAreGood(parentWindow, connectionString)` currently reads the current `licensing` object and applies only the quota rule. That rule says a database's name and GUID must be licensed, else it throws `UnlicensedSharePointDatabaseException`. The general licence validation never runs on this path. I want that validation at the top of this method, using `ValidateLicensing` with the expanded `STR_LIC_ERROR_OPEN_STORE` text as context. If validation fails, the method returns false. Putting it in this shared gate is better than adding it to each caller, such as the source wizard or the auto-open flow, because every open path probably already goes through here.

This changes the behaviour `AutoOpenClosesTheSourceWizardByItselfAndOpensTheFiles` relies on. That test wraps the form in `DialogDriver` and expects a single `WSS_Content` node under the source tree. In the test environment the open will now stop at the licence refusal, so I am renaming the test to say that. I am also dropping `DialogDriver`, since the test's own timer closes any modal window.

The timer still closes visible modal forms every 3000 ms. It now treats a `ValnenixMessageBox` separately: it records the box's `messageText` and does not count the box as left open. Any other modal window still goes into `leftOpen`, so the wizard must keep closing itself.

The assertions should pin down three things. First, `leftOpen` is empty. Second, the recorded refusal equals the expanded `STR_LIC_ERROR_SOFTWARE_NOT_LICENSED` string; if no box appeared, `refusal` stays null and this assertion fails. Third, `rootSources` has no child nodes, which proves nothing was opened. I check the root node directly rather than indexing into `Nodes[0]` of the tree view.